The code that decides which file pairs to watch still uses the old name for the classic StanForD member of Enums.Standards. That member is now called StanForDClassic, so these comparisons no longer compile. Make the code build again against the current enum, with no change in which pairs are watched.

This code walks the list of file pairs in use and watches only those whose ValdStandard is the classic standard or StanForD2010. Later, for the "prdthp" pair, it resets a classic choice to Ingen, because that pair does not accept the classic standard. Both places compare against Enums.Standards.StanForKlassisk. The classic member of the enum is now StanForDClassic, and other code is moving to that name: ValdExtension and the messaging code that picks the encoding. So these references are stale.

The fix is to rename the two references and change nothing else. The StanForD2010 check and the Ingen reset stay as they are, so the logic does not move. Other files are moving to a static using for Enums, but this code uses names qualified with Enums, so no using change is needed here. A test should check two things: a pair set to StanForDClassic is still watched, and a "prdthp" pair set to classic still ends up as Ingen.